The lieutenant talk window and the screens that open it refer to talk types by names that the LieutenantTalkType enum does not define, such as Null, TriggerEnd, QuestComplete and Standby, so those callers fail to compile. Those names should work and resolve to the existing talk types.

The LieutenantTalkType enum defines only its canonical members, such as None, Tutorials, Lieutenant, MissionFinish, Profile, OthersProfile, Logout and CreateSelect, with fixed numeric values. Callers use other names. LieutenantTalkWND.startlieutenantTalk, for example, compares talkType against LieutenantTalkType.Null. Nothing declares these names, so the callers do not build. I could rename every call site to the canonical members, but the callers are spread across several windows and other files. Adding enum aliases that equal existing members is smaller and keeps the values the talk data relies on.

Each alias has to map to the right meaning. TriggerEnd matches Logout, Standby matches CreateSelect, the supply, enhance, question-page and TalkManage names match Lieutenant, and both step and submarine triggers match Tutorials. Because aliases share values, a switch over the enum must not list an alias next to its target, or it gets duplicate case labels. The switches probably need a look for that. ToString on these values may also return either name, so anything that parses talk types from strings should be checked. A test should confirm that each alias equals its intended member and that startlieutenantTalk still rejects Null.